When a practice lesson is opened, the lesson list is supposed to glide to that lesson, but it scrolls the wrong way. Early lessons send the list toward the bottom, and later ones send it toward the top. Taps meant to stop the glide are also sometimes missed. The list should scroll to the chosen lesson's row, and any click or touch should reliably hand control back to the user at once.

MoveByLessonOrder computes targetVerticalNormalizedPosition as order / 3 divided by (lessonCount / 3 + 1). That value grows as order grows. But a vertical normalized position of 1 means the top of the scroll view, so the first lessons map to values near 0, which is the bottom. The formula needs to be mirrored to 1 minus the same quotient. With order 6 and 12 lessons, that gives 1 − 2 / (4 + 1) = 0.6 instead of 0.4. The extra row of padding used to keep the value below 1. Now it keeps the value above 0. The clamp to 0..1 is done in FixedUpdate, so edge cases such as order 0 landing exactly on 1 still fall inside the range.

The second problem is input. Input.GetMouseButtonDown is only true for the frame the press happens, and FixedUpdate can run zero times in that frame. The check that clears isAutoMove therefore belongs in Update. The SmoothDamp glide stays in FixedUpdate because the existing comment says it relies on a fixed timestep. A test should check that order 0 targets the top, that the 6-of-12 case gives 0.6, and that one mouse-down reliably stops the auto move.